The lowest bottom face and the highest top face of the beams framing into a column top come out wrong. Each beam's end elevation is picked by matching against the column's bottom node rather than its top node. The result is that a top beam often reads ElvR when its left end is the one at the column top. Both calculations should use the beam end that actually connects at the column top, so the column-top elevations are correct.

In both places that loop over the top beams, elv_Top_temp starts from plus or minus half of the beam's projected depth, from section.GetProjectedWidth_RC. The code then adds ElvL when column.NodeID equals bemEle.NodeIDL, and ElvR otherwise. The beams being examined frame into the top of the column, so comparing against column.NodeID, the bottom node, almost never matches. Nearly every beam therefore falls through to ElvR, even when its left end (NodeIDL) is the one attached at the column top. When a beam has different end elevations, for example a sloped or stepped beam, the minimum bottom face and maximum top face are wrong.

The fix is to compare against column.TopNodeID in both the bottom-face and top-face calculations so the two stay consistent. I keep the else branch falling back to ElvR, because a top beam that isn't connected by its left end should be connected by its right end. I'll also update the comment that currently justifies using NodeID. A test should build a column whose top node is a beam's NodeIDL, with ElvL different from ElvR, and check that both results use ElvL. It should also cover a beam connected by its right end.